Voiding a folio or payment item and adding sub-transactions to a charge currently fail with a "not implemented" exception. This affects voiding from a page, recording the parts of a POS check (tip, service charge, tax, discount, sales categories) and building a charge from entered values. A void should mark the item and its sub-transactions as voided, with the note. It can optionally take along the items on the reservation's or account's folios that name it as their parent, such as the other side of a transfer. New sub-transactions should be saved with their master. Without this, front-desk corrections and POS postings cannot be recorded.

Right now voidFolioItem, voidPaymentItem, CreateNewSubTransaction and CreateSubTransactionForPOS in FolioItem do nothing but throw NotImplementedException, all with the same "payments, transfers, voids…" message. Every caller that voids an item or posts a POS check therefore stops with an exception. The sibling pieces in this area, such as GetPaymentDetails, getVoidItemId and CancelAuthorizeTransaction, are being filled in alongside, so these methods need to fit the same save flow.

For voidFolioItem, I set transactionStatusID to Enums.TransactionStatus.Voided and store the note, then let the next save write it. The dirty flag needs care. An item in DIRTY_FLAG_NO_CHANGE becomes DIRTY_FLAG_UPDATE, but an item that still carries DIRTY_FLAG_INSERT has to keep it. Otherwise the save would try to update a row that does not exist yet, and the voided item would never be written. The sub-transactions get the same treatment. They take the voided status and the same flag rule, but not the note, which belongs to the master.

voidPaymentItem builds on that and stamps UserUpdateName and UserUpdateDate with the given user. I am renaming the last parameter from flag to isVoidLinkedItems, because callers pass it by position and it reads better. When it is true, I walk the HtFolioObjects of reservation.AccntFolios and of account.AccFolios, and void any FolioItem whose parentItemID equals this item's itemID. That is how the other half of a transfer points back at its source. The code suggests a second approach: ask the database through getVoidItemId for the stored linked item. I prefer the in-memory scan for two reasons. The linked items are already loaded in those folio collections, and marking them there lets the one save transaction write everything together rather than issuing a separate write mid-void. Either reservation or account may be null, and either collection may be missing, so the helper returns early in those cases. It skips the item itself and anything already voided, so a repeated void does not churn flags or overwrite the earlier note and user.

The two sub-transaction builders share most of their setup. I am putting that setup into one private helper that creates a FolioItem with the master's status, room, property, reservation and isIncludedInGrid values, a DateInsert of now, and the insert flag. The caller passes in the itemID so each builder controls it. CreateNewSubTransaction reads its positional list as date, ledger id, ledger name, amount, caption, note, posted, tax percent and tax-exempt. The amount is rounded with Utils.getRoundValue. The item is taxable only when the caller says so and the row is not exempt, and isIgnore follows isQuote. The ledger account type is not in the values list, so I look it up through FolioQueries.GetFolioCategories and fall back to the master's type when no row comes back.

CreateSubTransactionForPOS posts on the ledger account it is given and uses the master's itemID. The description becomes both the caption and the itemDetail. A "Tax" part gets LEDGER_TYPE_TAX so it counts as tax, and every other part inherits the master's ledger type. Both builders add the new item to subTransactions, so saving the master inserts it.

Tests should cover several things. A POS check should split into tip, service, tax and discount sub-items that save with the master and read back with the right amounts, with the tax part typed as tax. Voiding an unsaved item should leave its insert flag. Voiding a saved item should mark it and its sub-transactions for update. With linked voiding on, the transfer counterpart on another folio should come out voided after saving, and an already-voided counterpart should be left untouched. Passing null for the reservation or account should not throw.